When images are loaded over HTTP, the web response and its stream are never closed, so connections can pile up and later requests may stall or fail once too many are held open. Separately, pre-authentication is turned on even when no explicit credentials are supplied. Responses should always be released, and pre-authentication should apply only when credentials are given.

The credential setup sets req.PreAuthenticate = true before checking cred. So even when cred is null and we fall back to CredentialCache.DefaultCredentials, the request is marked for pre-authentication. That only makes sense when we build explicit credentials from cred, so I'm moving the assignment into the else branch. The default-credentials path then keeps the framework's usual challenge/response behaviour. In the download method, request.GetResponse() and response.GetResponseStream() are used without ever being disposed. Every image fetch leaves a connection open, and the per-host connection limit can then block later requests.

I'll wrap both the response and the stream in using blocks and return getBytesFromStream(stream) from inside them. That way disposal happens after the bytes are read, on normal return and on exceptions alike. Explicit Close calls in a finally block would do the same job with more noise. The mime-type logging and the _lastMimeType assignment stay as they are, just inside the block. A test should run many sequential fetches against one host and confirm none of them hang. It should also check that the null-credential path no longer sets PreAuthenticate.